The motor vehicles-and-drivers detail screen no longer compiles: references to CommonStrings and to Analytics are ambiguous, probably because another resource class or namespace with the same name is now visible. It needs to build again, with the same analytics tag and loading message as before.

OnMakeAChangeTapped reports Analytics.Products.BellalinOnlineTags.MotorDetailVehiclesAndDriversChangePolicyActionTag and shows CommonStrings.FirstLoadingMessage, both unqualified. The file imports both Bellalin.Mobile.ViewModels.Resources and SolsaVia.Core.StringResources. Probably both now expose a CommonStrings, so the simple name is ambiguous. "Analytics" probably also resolves to more than one thing now, since other code imports SolsaVia.Core.StringResources.Analytics as a namespace. The sibling motor claims view model has the same problem, and so do the pension view models.

Dropping one of the usings won't work, because the file uses other members from both namespaces. Instead I will add a using alias that points CommonStrings at the Bellalin resources class. I will prefix the analytics tag with StringResources., which resolves to SolsaVia.Core.StringResources from inside the SolsaVia.Core namespace. I still need to confirm that the Bellalin CommonStrings defines FirstLoadingMessage with the text users saw before. The check is that the project builds, and that the reported tag and the progress message keep their values.